The cholesterol analyser reader ignores what the device sends. Every call to Insert parses the same hard-coded sample frame in place of the received data, so real results are never recorded. Insert should parse the message it is given.

Today Insert in CHOLESTROL builds a fixed hex frame in sb_Data and then assigns it to Data. Everything after that, from stripping "02" and "03" onward, works on the built-in sample and never on the argument. Whatever arrives from the port is discarded, and each call stores the same content. The cause is that one reassignment. The frame itself is harmless as reference material. I'll keep the builder, because it documents what the analyser sends, but stop copying it into Data. I'll also reword the comment so it says the frame is only a sample. Deleting the whole builder would also work, but the same kind of sample frames are being kept for reference in the BIORADVARIANTTURBO and BC2800 readers, so I'll stay consistent with them.

Once the reassignment is gone, the parsing code meets real input for the first time. An empty or partial message goes into the try block, and I still need to check how that path copes with it. A test should send a real frame and check that its values are stored. It should also send two different frames and show that they give different results, not the same fixed one.